In the workflow admin tree, each engine's two log nodes take their captions from a resource lookup in the SendMail component. They should always read "当前日志" (current log) and "存档日志" (archived log), so that administrators can find each engine's logs by a clear label.

For each engine, the tree builder adds an engine node and loads it through TreeNodeLoader. It then adds a "living" node, tagged name + "|0", with image 5. It also adds a "books" node, tagged with the engine name, with image 19, whose children are the archived log books. Both captions come from peldavik.U8.SendMail.ProcessResourceManager.ProcessResourceManager.GetString, with the keys U8.WF.Admin.adminsetting.00150 and 00179. So the admin tree depends on a resource table in another module, and the labels are only as good as that lookup. If the key or table is missing, the node probably shows an empty or wrong caption.

I could add the keys to an admin-side resource file. But two fixed captions do not justify another resource dependency, so I write the Chinese text directly. This does give up localisation for these two nodes. The tags, the image indices and the loop that fills in the books stay as they are, because menu handling reads the tags. The engine-tree test should check that the engine's first two children read "当前日志" and "存档日志", next to its existing check of the "|0" tag.